The service classes in the ElroLia namespace (network printer, desk phone, lease schedule, software installation type and others) refer to framework types as `System.Type`, `System.Guid` and `new System.Guid[]`. These names resolve against whatever `System` is nearest in scope. If a namespace or type called `System` is ever declared inside or alongside ElroLia, these classes stop compiling or bind to the wrong thing. Other references in the same files already use the `global::System.` form, such as `global::System.String` in signatures.

I want every framework reference in these classes to resolve unambiguously to the .NET types. Runtime behaviour must stay exactly as it is.

Today, saving a network printer checks `networkPrinter.Id.Equals(System.Guid.Empty)` to decide whether it is new. It then calls `ServiceHelper.CreateResource` with `System.Type.GetType("ElroLia.NetworkPrinter")`. The association getters call `GetAssociatedResourcesForParent` with a pair of `System.Type.GetType(...)` lookups:

- UserOwners
- BookDepreciation
- DepartmentOwners
- CustomDepreciation
- Department
- AssociatedAssets

Inside `namespace ElroLia`, the compiler resolves the leading `System` by walking outward through the enclosing namespaces. It stops at the first `System` it finds, so a `System` in scope there shadows the framework one.

The same file already mixes styles. `GetDepartmentOwnersForNetworkPrinterById` takes a `global::System.String nsName`, but its body uses plain `System.Type`. The desk phone and lease schedule classes look the same. The fix is to give every `System.` reference in expression position the `global::` alias. That covers `Guid.Empty` checks, `Type.GetType` calls, and `new System.Guid[]` arrays passed to `BreakAssociation` and `FormAssociation`. It also makes the bodies match the signatures.

I considered two other approaches the code suggests. One is to drop the qualifier and rely on `using System;`. That would still be exposed to a same-named type in scope, and the unqualified `Guid` in parameter lists already depends on that. The other is to replace `Type.GetType("ElroLia.NetworkPrinter")` with `typeof(NetworkPrinter)`. That is tempting, but it changes behaviour. The string lookup returns null for a misspelt name, and a comment in the software installation type class points out exactly that. Switching to `typeof` would turn that runtime outcome into a compile error, and the server-side mapping may also depend on the exact name.

I want a purely mechanical qualification with no semantic change, so I keep the string lookups as they are. The string arguments themselves ("ElroLia.NetworkPrinter", "ElroLia.User" and so on) are runtime values and are not affected.

The behaviour around these lines stays the same, and the rewrite must not disturb it:

- **Single-valued getters** (UserOwners, BookDepreciation, DepartmentOwners, CustomDepreciation, Department) read `resources.Length` without a null check. They return the first element when `Length > 0`.
- **`GetAssociatedAssetsForNetworkPrinterById`** returns the helper's array untouched, so it may be null or empty.
- **The create path** still sets `isNew`, copies `savedResource.Id` back through `SetProtectedInfo("_id", ...)`, and continues with the section saves.

I leave these as they are. Changing them would be a separate decision.

Several sibling classes change too: desk phone, lease schedule and software installation type, plus further classes I still need to find. I should search the whole project for remaining `System.Type`, `System.Guid` and `new System.Guid[]` occurrences in these service classes, so none is missed. The unqualified `Guid` in parameter types, such as `Guid networkPrinterId`, probably resolves through a using directive. I need to check whether it should also be qualified for consistency, but I won't change it blindly here.

A test should pin down that the project compiles when a type named `System` is declared inside the `ElroLia` namespace, which is the scenario being protected against. Behaviourally, existing tests should still show the following:

- Saving an object with an empty Id creates it and copies back the server id.
- Each single-valued association getter returns the first result, or null for an empty array.
- The associated-assets getter passes the helper's result straight through.
- Break and form association calls still receive one-element Guid arrays with the expected ids.